Two test classes each carry their own private copy of the launch routine: reset the engine, clear the paid flag, quiet the debug output, build the scene and run it to the home screen. The only difference is that some prefs get set before the scene wakes. These copies can drift apart from the shared first-launch helper. Tests should be able to start a launch with saved progress through the shared scene helper.

Right now `Scene.Start(words)` resets `EngineLoop`, sets `Billing.Store.paid` to false, sets `Debug.quiet` to true, builds the scene and runs for 4 seconds. The menu tests have their own `Launch(prefsFile, words)` that does the same steps but also assigns `PlayerPrefs.filePath`. The play tests have a `Launch(Action, words)` that runs a callback after the reset and before `SceneBuilder.Build`. That ordering is what matters: prefs have to go onto the fresh engine before anything wakes. If they were set before the reset, or after the build, they would be lost or read too late.

I'll add a `Scene.Start` overload that takes an optional `Action` and calls it in exactly that slot. The existing words-only overload will forward to it with null, so first-launch behaviour stays identical. A callback is more general than a file-path parameter. It covers both the menu tests' prefs file and the play tests' `SetInt` calls, so I don't need two overloads. The null check keeps the plain path unchanged. Both private `Launch` helpers go away, and their callers switch to `Scene.Start`. In the GDPR test, both launches must point at the same temp prefs file, so the second launch reads the consent the first one saved. That test plus the saved-level test pin down that the callback still runs before the scene wakes.